Quests can be accepted and completed in the world, but nothing exercises cancelling a quest from the quest panel. A player who accepts a cancellable quest, opens the quest panel, presses cancel and confirms should see it dropped: the server gets the cancel request and replies without error, the role no longer holds the quest, and the HUD tracker goes back to offering it, with no leftover row still showing its kill goal. A stale tracker row after a cancel is exactly what a player would notice, so this flow needs to be pinned down.

The quest tests all start from one scenario, and the `Enter` helper hard-codes the first main quest, 初入洛阳, waiting for the tracker's `questTypes_0` to show it as `[主线]初入洛阳`. That fits accept-and-complete, but it cannot reach a cancel case. The first quest is probably not the right one to cancel, so I want a role that has already done quest 1 and is offered quest 2, whose NoCancel is 0. That means a separate server scenario, `questcancel.json`, holding a level-2 role with quest 1 done. I need to check it exists or write it. The tracker should then show `[主线]清剿野狼`.

I keep the existing tests untouched by giving `Enter` an optional quest name that defaults to 初入洛阳. The other option is a second helper, but it would repeat the world entry and the wait for role 5002 for only one new string. I also update the class comment to name both scenario files.

The flow follows what a player does. Click the tracker, wait for the npcQuest `Accept` label, and accept. Wait until `quests_0` shows the goal `击杀野狼(0/5)`, so I know the accept has landed before going on. Open the quest panel through the left function grid and wait for `taskInfoTF/questname` to show the quest. Press `CancelQuest`, wait for the confirmation box to ask about giving up the quest, and confirm with `button1`.

The ordering matters. The client probably removes the quest only when the reply arrives, so I wait on the server log for the S->C `C2SQuest` with action 3, error 0 and quest_id 2. Only then do I check that the C->S request with action 3 went out. Checking the screen before the reply would race against it.

Then the test should pin down the state a player sees. The tracker's first row shows `【当前可接】` again, and `IsQuestAlreadyAccepted(2)` is false. No `击杀野狼(` text is left anywhere on the screen, which catches a stale goal row even if the tracker also rebuilt the offer row. There is no `QuestCbs_1/` element, so the cancelled quest has not left a second tracker row beside the new offer. Checking only the model flag would miss the visible fault. Checking only for the offer row would miss a duplicate. Together these describe "no row of it" exactly.